After closing Manage Categories on the inventory screen, the category and item lists keep showing what was there before the dialog opened. Only the inventory list updates. Renamed, added or removed categories and items do not show up until something else redraws those lists. All three lists should reflect the catalog as Manage left it, with the current search filter still applied.

In InventoryForm, the manage handler shows ManageCategoriesDialog, disposes it, and then calls only DisplayStuffInventory. A comment there says so outright: only the inventory list is redrawn. The catalog data can change inside the dialog, so CategoryList and ItemList are left stale. I could reload those lists some other way, but DisplayCategories and DisplayItems already build them. Calling both after the dialog, with the same search text the form normalises elsewhere (trimmed, proper-cased through StrConv), keeps the filter consistent. I will call DisplayStuffInventory last, as it is now. I also need to rewrite the comment so it no longer claims only one list is redrawn.

The existing test opens the inventory form, answers the manage dialog, clicks ManageButton and captures InventoryList. I will also capture CategoryList and ItemList after the click. Then I will assert that they hold the updated, sorted contents: Cooking, Electronics, Furniture, Garden for categories and Blender, Microwave, Toaster for items. That pins down the refresh itself, and it also shows the filter and ordering survive.